The current-page calculation in AbsUIGallery stores the scroll offset in a variable named for the x axis. When the gallery scrolls vertically, that variable holds the y offset. The name is misleading and invites mistakes. Rename it so it reads correctly for either scroll direction, with no change in behaviour.

In the current-page calculation, `xIndex` starts as `RelativeScrollPosition().x` and `gap` starts as `itemGap.x`. When `scrollScale.y > 0`, both are replaced by their y counterparts. So `xIndex` is really the offset along whichever axis is active. The name suggests x only, which is wrong for vertical galleries and could lead someone to assume horizontal-only logic when editing the rounding or wrap-around expression.

I'm renaming it to `axisIndex` within this block only: its declaration, its reassignment in the vertical branch, and all three uses in the `currentIndex` formula. The negative-value shift by `gap * PageCount()`, the +0.5 rounding, and the zero-page guard before the modulo all stay exactly as they are. The variable is local, so nothing elsewhere needs to change. This is a pure rename, so no new test is needed. Any existing behaviour tests for page index in both orientations should pass unchanged.